The grid overlay in the environment controller only lines up when the grid radius happens to be 20. With any other radius, the counts and coordinates go wrong: tiles get miscounted, or the logical grid coordinates no longer match the tiles drawn around the cursor. The grid should size and index itself symmetrically from whatever radius is configured.

Right now `InstantiateGrid` counts grid items with both loops running from a fixed -20 up to `nbrOfGrids`. The update loop that follows the mouse places tiles from `startPos - nbrOfGrids * offset` to `startPos + nbrOfGrids * offset`. So the placement is symmetric around the configured radius, but the counting is not. It only agrees with placement when `nbrOfGrids` is 20. The same hardcoded -20 is the starting value for `neutralX` and `neutralY`, and `neutralY` is reset to -20 after each column. As a result, the neutral coordinates are centered only when the radius is 20.

The cause is one literal that should always be the negative of `nbrOfGrids`. I replace every -20 with `-nbrOfGrids`. I prefer this to adding a separate constant, which would bring back the same mismatch. Once fixed, the item count becomes (2·nbrOfGrids+1)², which matches the number of iterations in the placement loop. `arrayIndex` should then stay within bounds for any radius, and the neutral coordinates should run from -nbrOfGrids to +nbrOfGrids. I'd still check how `amountOfGridItems` sizes the backing array. A test should set radii other than 20 and assert that the item count matches the number of placed tiles and that the neutral coordinates are centered on zero.